The item grades in game data now use named tiers (Normal, Rare, Legendary) in place of the old numbered and lettered grades. The inventory item description window still checks against the old grades in three places: when to show the sub-option panel for equipment and costumes, which sell text to use, and which items may be promoted. The window should follow the new tiers. Items above Normal should show sub-options, Rare and above should get the alternate sell text, and only Legendary items should pass the promotion check. This keeps it consistent with the other lobby windows.

Right now UI_Window_InvenItemDesc compares ItemGrade against GDE_ItemGrade_Level_1, Level_3 and Level_5. For both equipment and costume items, the cItemInfo_Sub panel is enabled only when the grade is strictly above Level_1. In the sell path, isMax3Stack is true when the grade is at least Level_3, and that flag picks the alternate sell text. In the promotion path, any grade below Level_5 gets the POP_TITLE_PREFERMENT_FAIL / POP_DESC_PREFERMENT_GRADE popup and returns early. The grade set is moving to named tiers, and the other windows are switching Legend, S and Artifact over to GDE_ItemGrade_Legendary. So these comparisons have to move too. If the old members are gone, which is likely, this file will not compile until they do.

I'm mapping the old grades by role, not by any numeric value. Level_1 was the baseline, so it becomes Normal, and sub-options still appear for anything above the plain tier. Level_3 was the middle threshold for the sell wording, so it becomes Rare. Level_5 was the top promotion gate, so it becomes Legendary. That matches UI_Window_EquipItemDesc, which now also rejects promotion below Legendary with the same popup keys. I'm keeping each comparison operator exactly as it is: strict greater-than for the sub panel, greater-or-equal for isMax3Stack, and less-than for the promotion gate. Only the operand changes. This still depends on the enum's ordinal order being Normal < Rare < Legendary, and I need to confirm that in the enum definition. The cast-free comparisons rely on that order.

A test should check four things. A Normal equipment or costume item hides cItemInfo_Sub, and the next tier up shows it. A Rare item selects the alternate sell text and a lower grade does not. The costAll arithmetic stays untouched. A non-Legendary item trying promotion gets the grade-fail popup, while a Legendary one gets past that check.